PriceChart cannot yet be driven the way the order chart is. It cannot take bar arrays directly, and it cannot be cleared or reset. A freshly constructed chart has no chart area, so it has nowhere to draw. Scrolling the mouse wheel also appends debug text to the chart's first title, which breaks when there is no title at all. The chart should work out of the box and support loading, clearing and resetting.

Right now the PriceChart constructor is empty, so the chart starts with no ChartArea. OnMouseWheel begins by appending "USING MOUSE WHEEL" to Titles[0].Text. That is leftover debugging. It changes the visible title, and since the constructor adds no title it probably throws. I'll drop that line and add a default ChartArea in the constructor, so HitTest and LoadBars have an area to work with. The unused Concretes and Theater.Models usings can go too.

The order chart gains LoadArrays and Clear, and I want PriceChart to offer the same surface. Both charts share DataSourceBars.FromArrays, which walks the arrays from the oldest index, Count - 1, back to 0 so the bars come out oldest first. LoadArrays then calls LoadBars across the whole range, from 0 to Count - 1. An empty array set gives an end index of -1, and I still need to check how LoadBars handles that. Clear just empties Series. Initialize has nothing to remove, because PriceChart draws no order series. A test should check that a new chart has an area, that the wheel leaves the title alone, and that LoadArrays plots bars in time order.